When I encrypt every item in a folder and then decrypt them again, DSS files behave correctly: d1.dss becomes d1.$dss and comes back as d1.dss. A DS2 file keeps its own extension when encrypted, so its new name is the same as its current name. The operation treats that as a name clash and does not replace the file in place. The encrypted or decrypted DS2 item should stay under its own name, so a folder holding both formats round-trips cleanly.

The encrypt/decrypt command path sets up a FileCopyAutoConvert with either EncryptPassword or DecryptPassword. It always sets AutoRename to true, so a file already holding the target name is never replaced. That rule works for DSS, where the encrypted name (.$dss) differs from the source name. For a DS2 file, OutputPath comes out equal to item.FilePath. The existing file at the target is the item itself, so auto-rename probably moves the result to some other name instead of replacing the original. The folder then no longer shows the expected d2.ds2.

I want to keep protecting other files that already hold the new name, so I won't simply turn AutoRename off. I'll tie it to whether OutputPath and item.FilePath name the same file. AutoRename becomes false only when the two match, and the comparison ignores case (OrdinalIgnoreCase) because file names here aren't case-sensitive. Every other clash still gets auto-renamed. I'll update the comment to say so. One thing I still need to check is that replacing a file over itself is handled by the copier, probably through a temporary file. A straight overwrite of a file that is still open for reading would fail.

For the test I'll change the second sample in EncryptItemsThenDecryptItemsOfAFolder from d2.dss to d2.ds2. After encryption it should expect d1.$dss and d2.ds2, with both items reporting IsEncrypted and DssCryptMulti.IsEncrypted true. After decryption it should expect d1.dss and d2.ds2. The existing check on d1.dss's samples and manage file stays as it is.